Scanning a customer's loyalty card on the main till screen should attach that customer to the current order and nothing else. Today the scan also drags the customer search window into play: its search box is filled with whatever was scanned, and that window can be left open over the till. Staff then have to close it by hand mid-sale. A card scan should simply set the customer on the order, with no prompts and no stray windows.

A scan reaches frmMain as typed keys: a "~", the card number, then Enter, all through me_KeyPress. When the scan completes, the handler clears barcodeFlag and, if barcodeData is not empty, first copies the raw data into frmSearch.t_search_customer.Text. Only then does it branch on what kind of scan it is, such as a takeaway docket containing "docket# ". That copy runs for every scan, dockets included. It also goes through frmSearch's default instance, so it probably creates and loads that form just by touching it. Any handler on the search box may then run a customer search and leave the form visible.

The fix is to drop that line rather than hide or close frmSearch afterwards. Nothing about a docket or product barcode needs the customer search box filled. I still need to check that the loyalty-card branch finds the customer from barcodeData itself and not from t_search_customer. If it reads the box, I'll have it use barcodeData directly.

The test should drive the real path. It puts a product on a button, inserts a customer with a unique loyalty ID, starts a takeaway and adds the product. Then it feeds "~", the ID and a carriage return key by key into me_KeyPress. It should check that btnMyCustomer reads "Card" plus the surname and that no message boxes went unanswered. It should also check that no visible frmSearch is among the open forms, and finish by returning to the numpad like the other tests.